The guide page data class only offers its sentences without regard to locale. The guide page formatting, now living in this project, asks for them in a given locale, so that call fails. Callers should get the guide page sentences for any locale they pass.

Today the class exposes its sentences through the ErgSentences property. That property calls initSentenceData and then returns ergSentences, so loading is lazy. Nothing on the class takes a locale. The UFLocale.Locale enum in this project has a single real value, EN_US. US and English are aliases with the same numeric value, and guide page sentences are stored in EN_US only. Filtering by locale, or keeping the lists in a per-locale map, would add machinery that can only ever hold one entry. So I am adding a locale-taking accessor that simply returns ErgSentences, with a comment saying so. I also import UFLocale statically so that Locale reads plainly in the signature.

Any Locale value, including a number cast to Locale that is not in the enum, gets the EN_US list. That fits while EN_US is the only locale. If a second locale is added, this accessor has to change. A test should check that calling it with EN_US and with an alias returns the same list as the property, and that the first call triggers loading. I still need to look at which ported formatter calls it and check those callers compile.